The property sheet mixes up text alignment: the method that reads the vertical radio buttons (rd_v_bottom and the others) is named for horizontal alignment, and the reverse, so each axis gets the other's setting. The field list for a linked table also breaks when a column header holds no text or no string. A third repeated field name comes out as a duplicate "Name(1)" instead of "Name(2)". All three should work correctly.

Right now GetAlignHorizonal checks rd_v_bottom and the other vertical buttons, while GetAlignVertical checks rd_h_right and the horizontal ones. Callers that ask for one axis get the other. The bodies are right but the names are wrong, so I'll swap the two names and leave the bodies alone. The callers should then get the matching axis without any change. I still need to check each call site to be sure none of them already relied on the swap. A test that sets a vertical button and reads the applied alignment would lock this in.

When building the field list, an empty column label falls back to the header cell's Value. Casting that with (string) throws when the value isn't a string, such as a number. Convert.ToString handles both cases, giving an empty string for null. The new test for a table with no column names expects exactly one combo item. The name counter only counts exact matches, so once "Name" and "Name(1)" exist, a third "Name" still counts one match. I'll also count items that start with the name plus "(", so the suffix keeps going up. The comment above that loop needs to change to match.